In InvManager, the parameter of Show_SelectedItem is called `_message`, but it actually holds the gun type of the selected weapon. The vague name makes the method hard to follow. It should be renamed to something that says it is a weapon name, with no change in behavior.

Show_SelectedItem plays the "PickUp" effect and passes its string argument to two places. It assigns it to fireBtn_Scr.holdingWeap and hands it to playerAnim_Scr.ChangeAnimation with 1. The XML doc already says the argument is the GunType, and a nearby comment warns that the names must match what FireBtn_Scr and ChangeAnimation expect. So the value is clearly a weapon identifier, yet it is called `_message`, which reads like a log or UI string. I'm renaming it to `_weap` to match holdingWeap and updating the param doc tag so the two stay consistent.

This is a rename of a private parameter and nothing else. Callers pass the argument by position, so they probably need no change. It's still worth a quick look for named-argument calls or string-based invocation, such as SendMessage or reflection, that could depend on the old name. Behavior stays identical. A test would only need to confirm that selecting an item still sets holdingWeap and triggers the matching animation.